The receipt printing code is hard to read and review because of leftover clutter: variables with unclear names such as short2, tk and pL2, and some fully qualified type names where short names would do. There are also one-use temporaries that add noise without adding meaning. I want this cleaned up so the tender variance, address wrapping, tax split, invoice footer and QR sections read clearly. Printed receipts must stay byte-for-byte the same, since any change in layout, amounts or printer commands would affect fiscal output customers depend on.

Right now ReceiptService builds ESC/POS output by hand. In the tender reconciliation block it works out actual minus (opening balance plus expected) into a variable called short2 and formats it as "Ksh0.00", a bracketed negative, or a plain positive. The address wrapper builds a trial string called tk to decide when to break a line. The tax loop sums the "E" and default groups through the single-use locals vE and vB. The invoice footer formats the date and time into invDt and invTm before writing them. The QR section computes the payload length plus 3 into pL2 before splitting it into low and high bytes. None of this is wrong; it is just hard to follow.

The need is readability, so I keep every expression and only change names and layout. short2 becomes variance, because the value can be positive as well as negative, and "short" only describes one sign. The shortTxt name I leave alone, since it is what the following RowG calls use. tk becomes candidate, since it is the line as it would look if the next word were added. pL2 becomes qrLen. I fold vE and vB straight into the taxE and taxB additions, which keeps the same 8/108 and 16/116 arithmetic on total. I also inline the date and time strings into the single WriteLine.

I think about inlining more, such as pulling the repeated four-character grouping used for formattedSig and formattedInr into a helper. That would be a bigger structural change for two short loops, though, and I would rather keep this a pure tidy-up that is easy to check by eye. The same goes for the long switch line: I keep its shape and drop only the temporaries.

Edge cases to watch: the date and time inlining still calls DateTime.Now twice, exactly as before, so if the clock rolls over between the calls the result is the same as it is today. It is neither better nor worse. In the tax switch, the "A", "C" and "D" case is untouched. The variance formatting keeps its exact zero comparison and the Math.Abs for negatives. In the wrapper, the candidate check still needs lnB to be non-empty before it flushes, so a single word longer than W still prints on its own line rather than looping.

Beyond renaming, I shorten System.Text.StringBuilder to StringBuilder in three places and TelsaBex.Helpers.RawPrinterHelper to RawPrinterHelper. The first is fine because the file already uses Encoding unqualified, so System.Text is in scope. For RawPrinterHelper I still need to look at the file's usings and namespace. If TelsaBex.Helpers is not imported and the class is not in an enclosing namespace, I have to add the using, or the build breaks. I should also check that no other partial of ReceiptService defines a member called variance or candidate that would clash, although both are locals in narrow scopes.

For tests, the useful check is that the output bytes do not change. I would feed fixed inputs through the receipt builders and compare the byte arrays before and after: a tender set with a negative, zero and positive variance for CASH and a non-cash key, an address with a word longer than the width, items in groups A, E and a default group, and a QR string long enough that the high length byte is non-zero. The DateTime.Now output can't be compared directly, so the test should mask those bytes or inject the time if that is possible.